When a user makes a loan payment, the selected card's expiry month and CVV2 are cleared once the request is sent, but the card still shows as chosen. If the user tries the payment again without re-picking the card, the request goes out with empty card details. The validation should instead ask the user to select the card again, so no incomplete request is sent.

CheckValidation currently treats a card as selected when btnList.Text is non-empty. After NTLoan is called, the code blanks selectedCard.ExpireMonth, selectedCard.CVV2 and pin2Entry.Text, but it leaves btnList.Text alone. A second attempt therefore passes validation and builds a request from a card with no CVV2 or expiry. Clearing btnList.Text as well would also fix this, but it would change what the user sees. The simpler fix is to check the data that actually goes missing. I'm adding a test for an empty selectedCard.CVV2 to the same condition and reusing the existing "select the card" message. That message is already the right instruction. The same check also covers the start-up case, where selectedCard is an empty Card. If CVV2 there is null rather than empty, string.IsNullOrEmpty still catches it.

I'm only checking CVV2 and not ExpireMonth, because both are cleared together. It's probably worth checking whether cardResult always sets a CVV2 for any card it accepts, since a card without one would now always fail validation. I'll update the two comments that describe the validation and the post-request wipe. A test should confirm that a second submit after a successful request is rejected with the card-selection message, and that re-picking the card lets it go through.